This screen in MibeVio.Comercial.SaidaUIs no longer compiles. The shared layers now live in top-level namespaces (Util, Entity, BLL) instead of under MibeVio, so its MibeVio.Util, MibeVio.Entity and MibeVio.BLL imports no longer resolve. Its imports need to point at the current namespaces so the screen builds again.

This file sits in MibeVio.Comercial.SaidaUIs and imports MibeVio.Util, MibeVio.Util.Extensions, MibeVio.Util.Enumerators, MibeVio.BLL, MibeVio.Entity and MibeVio.Entity.Resources. Other files have already moved to plain Util, Entity and BLL, for example `namespace BLL` and `using Util.Extensions;`. So the old MibeVio-prefixed names are probably gone, and this file fails to resolve them. I am changing only the using directives to the top-level names. The file's own namespace stays MibeVio.Comercial.SaidaUIs, because the other UI files keep their MibeVio.* namespaces too. I could add aliases or fully qualify the types, but matching the plain usings the sibling files use keeps everything consistent.

I am dropping MibeVio.Entity.Resources without a replacement. I still need to check whether anything here uses a type from Entity.Resources. If something does, I have to add `using Entity.Resources;`. Inside the MibeVio namespace, a bare `Util` or `Entity` could also bind to a nested MibeVio.Util or MibeVio.Entity if one still exists, so I will confirm none is left. A clean build of this project is the real test.